In the send-red-packet handler, the parsed value from the SendMoney field sits in a local called `num`. It is then compared against the user's mojo balance and the item's giftMojo cap and passed to the send request. The generic name hides what the value means. Rename it so the validation reads clearly, with no change in behaviour.

Right now the handler parses SendMoney.text into `num` with Int32.TryParse and requires it to be greater than zero. It then checks the value against du.ViewUser.mojo: if the amount is higher, UICommon.ToBuyDiamond runs. Next it checks SendRedPacketFrame.Instance.ItemConf.giftMojo, and an amount above that cap shows the text_2213 toast. Otherwise the value is passed to HttpItemSender.SendRedEnvelopeForPlayerRequset. Because each of these uses of `num` is really the red-packet amount, I'm renaming the local to `amount`.

This is purely a local rename. Every reference has to change together: the declaration, the out argument, the greater-than-zero check, both comparisons, and the first argument of the send request. All of them live in this one method, so nothing outside it is affected. The comparison operators, the order of the branches, and the toast keys stay exactly as they are. I'm not touching the misspelled method name SendRedEnvelopeForPlayerRequset, because that would reach into other code. There's no behaviour to test. The file only needs to compile, and the existing cases should behave as before: empty input, non-numeric input, zero, over balance, over cap, and valid.